Three problems in the article panel and the text-number input, all needing a fix.

When a category's article panel comes from the cache, the second page shows prices that belong to first-page items. Blank spacer buttons also get filled with a price line. After a cached first page, the "-->>" button does not continue within that category, because the position of the last shown item is stale.

Entering a non-numeric value in the text-number field crashes instead of telling the user. It should show "Fehler bei der Eingabe" and send nothing.

On a cache hit the code takes the stored panel out of clsVariablen.hashArtikelPanel and rewrites each SBButton's text from a price source. It uses a counter js that counts only SBButtons and always starts at 0. The second page's buttons therefore pick up the prices of the first page's items. When nextsite is true the counter should start at 71. The rewrite also applies to every button whose Tag2 is non-null and not "####". Blank spacers end up with a tag-plus-price text. I'll skip any button whose current text is empty, so spacers keep looking blank.

The cache path returns early, so lastIndex is never updated. The "-->>" query probably relies on lastIndex to continue from the last item shown. After a cached first page it would start from whatever the previous category left behind. I could drop the early return and rebuild, but that throws away the cache. Instead, when nextsite is false, I'll select rows from clsVariablen.tabArtikel by art (vkart) and sparte. The sparte value can be null, so I treat it as an empty string, and I double any quote so the filter expression stays valid. I set lastIndex from the row at position min(count, 71) − 1, and leave it alone when there are no rows. I still need to check whether the second page's lastIndex also matters for a later forward step. I'm leaving that path as it is.

For the text number, double.Parse throws on bad input. I'll switch to TryParse, show "Fehler bei der Eingabe" and return before WriteKasseFile is called.

Tests should cover:
- the second cached page shows the prices of items from index 71 onward;
- spacers stay empty;
- "-->>" after a cached first page continues in the same category;
- a quote in sparte does not break the filter;
- non-numeric input shows the message and writes nothing.